Clicking the Event Center on the free map opens its building pop with several function buttons, but no test checks what that pop offers or where its buttons lead. Today a broken Gift or Dragon Trial entry would go unnoticed. I want coverage that the pop lists Upgrade, Events, Gift and Dragon Trial in that order, and that Gift and Dragon Trial open their windows. Gift should show the served gift's reward and replace the pop. These are player entry points, so a silent regression here matters.

The other tests here reach a place by clicking its `block_mesh_collider` under `FreeMap_scene/map_obj_root` with `UICamera.Click`. They wait for `BuildingBlockPop_uiwindow` and then drive its buttons by broadcasting `MsgHelper.Action` messages. I follow that pattern for place `[63]`, the Event Center. The pop fills its `function_status` labels a little after it opens, so I run some frames before reading them. Then I assert the full ordered sequence "Upgrade", "Events", "Gift", "Dragon Trial". That ordering is what makes `action_building_function_2_btn` the gift and `action_building_function_3_btn` the trial. Rather than click the buttons themselves, I broadcast those actions, to match how the other tests do it.

For the gift, I wait until `RegularsGift_uiwindow` is open and the pop is closed, because the pop should hand over to the gift window. I read its `collect_num` labels and expect exactly "Gems *30", which is the served trial gift. Because the gift closes the pop, I close RegularsGift and click the place again to reopen the pop before pressing the trial button. That state depends on the served data having the trial on and the dragon home. The wait for `DragonTrial_uiwindow` gets a longer timeout of 30 seconds, since that window probably loads more than the gift does.

The finally block closes DragonTrial, RegularsGift and BuildingBlockPop whatever the outcome, so a failed assertion leaves no window behind to break later tests. I don't assert what the trial window contains. The test only needs to pin down that the button opens it.